When modules are loaded, one that has no Items node picks up the item level of whichever module came before it. It should get no item level of its own. Otherwise its security level depends on load order and may be wrongly treated as Form or Item.

In the module loop, _ItemLevel is declared outside the loop. It is only assigned when _ItemsNode, the module's "Items" child, is non-null, and then it is set to Form or Item depending on the IsForm attribute. When a module lacks that node, nothing touches _ItemLevel, so it keeps the previous module's value. The existing comment even notes this. Every module without an Items node after the first Items-bearing one is tainted by whatever came earlier.

The simplest fix is to reset _ItemLevel to CALRALOR_Security.ItemLevels.None in each iteration, just before the _ItemsNode check. I could instead move the declaration inside the loop, but other code may read it after the loop, and that still needs a look. Resetting keeps the scope the same. I also update the comment so it no longer describes the inheritance as expected. A module with an Items node but a missing IsForm attribute still throws, and that is unchanged. A test should load a Form module and then a module without Items, and assert that the second gets None.